The property dialogs don't agree on which graph mode should lock them. Each one checks a different `GraphMode` name. Some also use leftover namespace prefixes and imports. The project should build cleanly, and every dialog should go read-only in the same run mode. The speed monitor form should load its resources as before.

The designer code for `FrmSpeedMonitorModuleProperty` builds its `ComponentResourceManager` from `typeof(DalvaZa.FrmSpeedMonitorModuleProperty)`, even though the file already sits inside `namespace DalvaZa`. The sibling dialogs have the same habit with `DalvaZa.Properties.ResourceStringDefinition`. Their load handlers also test `BGGraph.s_mode` against a different `GraphMode` member each time: SimulationMode, Diagnosis, Circuit, MONITORING_MODE, running, debugging. I'm aligning all of them on the single run-mode member. While I'm in these files, I'm also dropping the redundant `DalvaZa.` qualifiers and the unused usings. The fully qualified form could probably misresolve if anything else named `DalvaZa` becomes visible inside the namespace.

The type name still resolves to the same form class, so the resource lookup key should not change. This should be a pure cleanup for the designer. The matching edits in the other dialogs, `PGOffsetTool` and `BGToolType` go along with it. A test should open this form and check that its resources (icon, grid styles) still load. It should also check that `panel1` is disabled when the graph is in run mode or `s_bSimulationMode` is set.